When the Floor Filter is opened in one drawing and then opened again in a second drawing, the second drawing's form uses the project settings of the first. If drawing A runs a neighbour analysis and drawing B is a self test, B's Floor Filter follows A's settings. It hides B's proposed LitAREA loss/gain layer and can pick the wrong contour type. Each Floor Filter should follow the project settings of the drawing it is opened in, the way the plug-in's other forms already do, so that results shown per drawing are correct.

The Floor Filter form reads `ProjectDetails.Instance` directly, for example to check `SelfTest` and force the proposed contour radio button. It relies on whatever that singleton holds at that moment, and it never asks for the settings of the drawing the form belongs to. After another drawing's settings have been loaded, or opened through `AutocadCommand().FloorFilter()` in drawing A, the instance still holds A's values when I switch `MdiActiveDocument` to B and open the filter there. The `NeighbourAnalysis` flag then decides layer visibility using A's value, so B's `B1_L01_LOSSGAINLITAREA` stays frozen even though B is a self test.

The fix I want is to call `ProjectDetails.Load()` in the form's constructor, right after the title is set and before the `SelfTest` check. The other plug-in forms load the project settings when they open, so this matches them. I could instead reload settings whenever the active document changes, or key the singleton by document. Both would touch far more code and change behaviour for every consumer of `ProjectDetails`. Loading on form construction is the smallest change that makes this form honour its own drawing. I assume `Load()` reads from the active document at construction time. That holds here because the command runs in the active document, but it is worth checking that `Load()` really resolves against `MdiActiveDocument` and not some cached path.

There are a few edge cases. A drawing that has never saved project settings should fall back to defaults, and that path needs a quick look. Reloading discards any unsaved in-memory edits to `ProjectDetails`, but the forms that edit these settings call `Update()` themselves, so I expect nothing to be lost.

The test should pin down the cross-document case. I open B first with `NeighbourAnalysis` false and create its LitAREA and loss/gain layers. I save a filter in B's settings folder selecting building B1, floor L01, group Proposed and result LitAREA. Then I open A with `NeighbourAnalysis` true, so the singleton last holds A's values. I reset `FloorFilterSettings` and turn off `ResultAsTextureImage` so the layer path is used. Next I run the Floor Filter in A and close it, make B active, and run it again. Finally I assert that B's loss/gain layer is not frozen, which fails if B still sees A's neighbour analysis.